The async lobby (all games) and the my async games screen each ask the server for a game list, but every resulting game button goes under one shared parent. Whichever screen asked, its buttons land in the same place, so one of the two screens never shows its own games in its own area. Each screen should show the games it requested in its own container, laid out the way the network lobby lists rooms. The menu should still be able to join a game by reading the button's name.

Right now AsyncGames has a single GamesParent. RequestAllGames and RequestMyGames both send a MessageGetMyAsyncGameList, differing only in the boolean flag. When the list comes back, each AsyncGame gets a clone of GamePrefab parented to GamesParent. The clone is stacked by -9 times the number of buttons so far and named with uniqueGameID so ButtonJoinAsyncRoom can read it. Because the response carries nothing about which screen asked, there is nowhere else for the buttons to go.

I'll expose two inspector fields, AllGamesParent and MyGamesParent. Each request method records its target in a private gamesParent before sending, and the build loop parents to that field. I considered passing the target through the message or splitting the handler in two. Both would mean touching the message classes for what is purely a presentation choice. Remembering the last requester is simpler and matches how the screens trigger requests. The catch is that if both screens request quickly, a late reply lands under whichever screen asked last. I accept that for now.

If gamesParent was never set, or a scene leaves one of the parents unassigned, the loop should skip instantiation the way it already does for a null GamePrefab, rather than creating orphan buttons. Any scene that assigned GamesParent needs its references rewired to the two new fields. The existing gameButtons clearing logic probably still applies, but I should check that it removes buttons from the previous parent. A test should request each list in turn and check that the buttons appear under the matching parent, named by game id, and that a null parent produces no clones.